Pinning a file in a files panel has no effect on where it appears: the panel still orders everything purely by its sort mode (名称, 修改时间, 类型 or 最近使用). Pinned files should come first, with the chosen sort applying within the pinned and unpinned groups. Separately, the redo chain, per-step undo labels, the owner password lock and the explicit follow-system/keep-current theme switch are being withdrawn from the app. Their state and hooks, including the saved password hash, should go too, leaving plain single-step undo.

Right now `FileSortRules` picks one primary key from `place.SortMode`. That is modified time descending for 修改时间, type for 类型, last use from `app.FileLastUsed` for 最近使用, and display name otherwise. It then adds a display-name tiebreak. Nothing looks at pins, so a pinned file lands wherever its name or date puts it. The fix is to make pin state the primary key and turn each sort mode into a secondary key. So I start from `OrderByDescending` on "is pinned" and chain the existing branches as `ThenBy`/`ThenByDescending`. The final `ThenBy` on display name stays as the last tiebreak, so order inside each group is exactly what users saw before.

To test whether an entry is pinned I have to match how pins are recorded. `Place.PinnedFiles` holds the asset id when the file is tracked and the path otherwise, as `FilesPanel.FileIdentity` records it. So the key is `app.Store.Find(e.Path)?.Id ?? e.Path`. I could compare paths only, but that breaks as soon as a stored file moves and its path changes, which is exactly why the id is preferred. When `place` is null I use an empty list, so the null-place case still sorts as before. I probably should check that `PinnedFiles` is always initialised on loaded places. If an old saved state can leave it null, `Contains` would throw.

Edge cases to keep in mind:
- A file pinned by path that later becomes tracked is keyed by id, so it stops matching its pin. That depends on `FileIdentity` recording the same way at pin time. It needs a look, but it is not something the sort should paper over.
- `OrderBy` evaluates the key once per element, so the `Store.Find` lookup is not repeated per comparison.
- The 最近使用 branch still builds its dictionary over `entries.Distinct()`, so duplicate entries keep working.

On the removal side, the redo support (`redoHistory`, `RestoreRedo`, `RedoLabel`) and the undo labels in the `ConditionalWeakTable` go away. The hooks `UndoLabel` and `RestoreUndo`, which the self-tests used, go too. `EnsureUndo` keeps its signature, so existing callers compile, but it now just calls `Checkpoint()` and drops the label. The pieces that fed redo also have to change. `Checkpoint` must stop clearing `redoHistory`. `Undo` must stop building a redo frame and tracking `was`, and it no longer pushes onto `redoHistory`. The reset path that cleared both stacks should clear only `history`. Undo itself keeps its order: every move first, and links and exclusions applied only when all moves succeed.

The owner password lock goes as well. That covers `HasPasswordLock`, `SetOwnerPasswordHashAndSave`, `VerifyOwnerPassword` and the PBKDF2 helper, plus the `OwnerPasswordHash` field on State. With them go the now-unused `System.Security.Cryptography` and `System.Runtime.CompilerServices` imports. `SetThemeModeAndSave` is dropped too. Any UI or self-test callers of these need to go in step, and I still need to look for them. Saved state files from users who set a password will still carry that field. I need to check that the state loader tolerates an unknown key rather than failing.

Tests should pin down three things. First, pinned entries come first under each of the four sort modes, and the mode's order holds within both groups. Second, a tracked asset matches by id even after its path changes, and an untracked file matches by path. Third, a null place sorts exactly as before. For undo, a test should show that a step still reverses correctly and that a partial failure leaves the frame on `history` for retry. Loading a state that contains the old password field should also still succeed.